Receipts that contain an item line with a negative quantity, such as a return alongside a sale, should be audit-logged as a negative sale. Today the check looks at the wrong kind of position, so these receipts get the wrong audit entry or fail to book.

When a document is stored, the code picks the audit entry by filtering `document.Positions` on `DocumentPositionType.Position`, casting the result to `DocumentPositionItem`, and checking whether any `Quantity` is below zero. The comment above it says every filtered position must be an item, or the cast throws and the rollback runs. Item lines are probably typed `DocumentPositionType.Item`, so the current filter selects the wrong lines. Either it misses the real item lines, and negative receipts get logged as `PositiveSale`, or it passes non-item positions to the cast, which throws and rolls back the booking. I still need to check which of these happens.

The fix is to filter on `DocumentPositionType.Item`. I keep the `Cast` instead of switching to `OfType`, because the comment relies on the cast throwing if an item-typed position is not a `DocumentPositionItem`. A test should pin down three cases: quantities 2 and -1 give `NegativeSale`, all positive quantities give `PositiveSale`, and non-item positions on the receipt do not affect the result.